The sheet editor form's event handlers still use the default "Form1" names from when the form was first created, even though the form is now called SheetEditorForm. This causes real confusion: there are two FormClosing handlers with near-identical names, Form1_FormClosing and SheetEditorForm_FormClosing, and their comments have to explain which runs first. The handlers should be renamed so each name matches the form and says what the handler does, especially the one that prompts about unsaved changes. Behaviour must not change.

The form has three designer-wired handlers carrying stale names: Form1_Activated and Form1_Deactivated, which turn the paste button on and off through logicModuleContainer1.PasteButtonStatus, and Form1_FormClosing, which stops simulation if IsSimulating is set and then asks about unsaved changes. There is also SheetEditorForm_FormClosing, subscribed in the constructor, whose doc comment says it runs after the designer's handler. With one handler prefixed Form1 and the other SheetEditorForm, and both suffixed FormClosing, it is easy to mix them up. The Form1 prefix is left over from the default form name and no longer matches this.Name = "SheetEditorForm".

Renaming the activation pair to SheetEditorForm_Activated and SheetEditorForm_Deactivated is straightforward. The closing handler cannot simply become SheetEditorForm_FormClosing, because that name is already taken. So I'll give it a name that says what it does, SheetEditorForm_AskToSaveOnClosing. A neutral name like "_FormClosing2" would tell a reader nothing about why two handlers exist or why their order matters.

The designer's InitializeComponent block has to change alongside: the FormClosing, Activated and Deactivate subscriptions must point at the new method names, or the build breaks. The designer will regenerate those lines fine, since they are plain method references. The doc comment on SheetEditorForm_FormClosing names the designer handler, so it needs updating too, otherwise it points at a method that no longer exists. Subscription order stays the same: the designer handler is wired in InitializeComponent, which the comment says runs before the constructor's subscription, so the prompt still comes first. A compile plus a manual check is enough here. Closing with unsaved changes should still prompt before the other closing handler runs, and the paste button should still toggle when focus moves between windows. Before finishing I still need to search the project for any other references to the old names.